The secret-gift indicator in the lobby points at the wrong level for a player who is already past the first bonus-perk level but has never had a perk granted. A level-7 player should see the next perk level ahead (10) on both the lobby indicator and the gift window.

Today `BonusPerk.GetNextBonusPerkLevel` works only from the last granted level stored in PlayerPrefs, which defaults to 0. A level-7 player with nothing stored therefore gets `FIRST_LEVEL`, a level they have already passed. The fix is to take the larger of the stored value and `App.Player.level` before applying the existing `FIRST_LEVEL`/`INTERVAL` formula. That always yields a level above the player's current one. When the player's level is exactly a perk level, the formula still moves past it. `ConfirmGranted` must change with it. Storing `GetNextBonusPerkLevel()` after a grant would now record a level the player has not reached, so it should store the player's level instead. That marks every perk up to that level as done, so a player who skipped several perk levels does not get them one after another. The header and summary comments need rewording to match.

The test should pin what a player actually sees. A level-7 player, with the sale already seen and daily credits just claimed, dismisses the login bonus and taps SecretGift. The test then checks that the lobby's SecretGift level label, the SecretGiftWindow level label, and its "Reach Player Level 10" details text all agree on 10.